The cross-reference comments in the requisition form's code still cite FrmInventoryReq's files by old numbered names such as FrmInventoryReq.11.cs and FrmInventoryReq.2.cs. They need to point at the files' current descriptive names so readers can follow them. Stale names make those cross-references hard to trust.

The comment above pbCanSave explains that the OrderSet change steps guard on the new and edit flags the way FrmInventoryReq's gridView1_CellValueChanged, DetailChanged and DetailEditing do. It sends the reader to FrmInventoryReq.11.cs:597-625. That file now goes by FrmInventoryReq.ItemEntry.cs, so the pointer is dead. Sibling files have the same problem: they cite FrmInventoryReq.11.cs and FrmInventoryReq.2.cs, and some still use short names such as adgg, adhb, adkx and adie where the readable step names EditRecord, SaveVuItem, SetGridEnabled and SetLastReport belong.

I'm changing only the file name in this comment and keeping the line range 597-625 as it is. The lines themselves haven't moved, and rewriting the comment would risk breaking the cross-references around it. The shorthand references like .Toolbar:203-215 and .LineEdits:571-574 point at pieces of this form, not FrmInventoryReq, so they stay. The short numbered forms elsewhere, such as .4:317, still need a separate look. Nothing here changes behaviour. The only useful check is a project-wide search showing that no comment still names FrmInventoryReq.11.cs or FrmInventoryReq.2.cs.